Every test that launches a client "past the expansion file" currently runs the full first start first: it fetches the expansion file and quits, and only then does the real launch happen. Repeating this slow fetch in every such test makes the suite needlessly slow. The fetch should happen once per test process, and each later client should start as if it had already been fetched.

Right now LaunchPastExpansionFile starts the servers, calls Launch, runs until PlayerLoop.HasQuit, then calls Launch again. So every test pays for a complete first start, including the expansion-file download, even though the outcome is the same each time. What that first start leaves behind is probably only files: the expansion file and the resource versions in PlayerPrefs. Those likely live under the run folder's "persistent" and "external" directories, so it's worth confirming that nothing else is needed. If so, I can keep a snapshot and seed the new client with it instead of repeating the start.

My plan is to cache the first start in a static field that holds a temp directory path named with the process id. The first call in a process does the real first start, asserts that it quit, and copies those two subtrees out to the temp directory. Later calls copy them back into their own RunFolder before launching. The snapshot is deleted on ProcessExit. The copy overwrites existing files and creates directories as needed. The whole thing depends on RunFolder being per-client, which needs a check. A test should verify that a second client launched this way gets past the expansion-file stage without quitting.